The playlist loses track of the current item when it is reordered. After a sort, or after swapping an entry with its neighbour, the "now playing" position can end up on the wrong file. The sort routine also reports failure even when it succeeds. On top of that, a playlist with exactly one file will not wrap back to its start when playback runs past the end. The current track should stay correct through every reorder, and single-file lists should behave like longer ones.

When playback asks for an index past the end, the code falls back to index 0, but only when FilePath.Count is greater than 1. A list with a single entry therefore gets an empty play path. The check should be for any non-empty list. In the swap routine, intNowPlayIndex follows the item only when it sat at `down` and moves to `up`. If the current item sat at `up`, the index stays put and now points at the item that was swapped in. It needs the matching branch that moves it to `down`.

The sort copies the chosen rows into LIST_ITEM_STRUCT values and runs Array.Sort. It then writes them back into the same slots in `target`, and intNowPlayIndex never changes. I'll add an `index` field to the struct that holds each row's original position. On write-back, whichever entry came from intNowPlayIndex tells me its new slot, target[i]. I'd rather do that than search FilePath for the playing path, because the same path can be in the list twice. I keep the result in a temporary and assign it after the loop so later rows are compared against the old index. If the current item wasn't among the sorted rows, the index stays as it was. blnResult is never set to true before the return, so the sort always reports failure; it should return true once it finishes. Callers of the return value may need a look.

Tests should cover: sort when the playing row is part of the selection and when it is not; swapping the playing row both up and down; and playing past the end of a one-item list, which should return that item.